The test project has its own raw-SQL helper, Part03Sql, with Tag, Scalar, Exec and a Rows extension. It duplicates the shared database helper the other test parts already use. I want all tests to go through the one shared helper so there is a single way to reach the test database.

Part03Sql opens its own SqlConnection from the CAPCon connection string. It binds @p0, @p1 and so on as parameters, and it offers Table, Scalar, Exec, a random Tag and a Rows() extension on DataTable. Part01Db probably offers the same Scalar and Exec with the same @pN parameter style. I am removing Part03Sql, so every caller has to move over. Tag becomes Part01Db.Suffix(), the Rows() extension becomes All(), and Employee moves to Part03Class.

This file has only one call site. The timetable test reads SubjectCodes back with Part03Sql.Scalar, and I point that at Part01Db.Scalar with the same query and the same selection argument. I still need to check that Part01Db.Scalar gives null for no rows, or at least that it returns the first column of the first row, the way the old helper did. The test stays the same: it checks that UpdateTimeTable stores the maths short code plus ",LB" and the tag. If it still passes, the two helpers behave the same on this query.